FazerBackup in Instalador hardcodes the backslash as the folder separator. It uses it to decide which files sit inside the backup root and to work out each file's path relative to the editor folder. The path handling should follow the platform's directory separator instead of a literal character, so the backup keeps its subfolder layout and its "inside the backup root" check behaves consistently.

Today FazerBackup builds the root prefix with RaizBackup.TrimEnd('\\') + "\\". That trailing separator is what keeps a sibling folder whose name starts the same way from being mistaken for the backup root. It also trims Pasta and each relative path with the same literal backslash. The relative path keeps subfolders when the copy is made under destino through Path.Combine. Everything there assumes the separator is a backslash. Where it isn't, the trim does nothing and the added "\\" never matches the real paths. The root check and the relative paths would then come out wrong.

I'll switch all three spots to Path.DirectorySeparatorChar rather than adding a second literal or normalising strings by hand. That ties the code to what Path.Combine and the directory listing actually produce. On Windows the character is the same backslash, so behaviour there should stay as it is. One edge case remains: a path written with the alternate separator won't be trimmed. The backup code probably still assumes listed files share Pasta's exact prefix, as its comment says. A test should pin down that a sibling folder sharing the root's name prefix is excluded, and that a nested file lands at the same relative subpath under the new backup folder.